The non-production SFTP server address, port, user name and password are fixed in the code, so pointing a test or lab install at a different log server means rebuilding the app. These four values should be read from the user configuration file instead. The remote log folder stays as it is.

The setter for the production-SFTP switch assigns all five SFTP fields. In the production branch it sets one fixed group of values. In the else branch it sets a literal IP, port, user name and password plus the remote path. The old comment notes that this else branch repeats the initial field values, so switching back restores the defaults. I want those four non-production values to come from ConfigHelperUser.GetNodeValue with the keys SFTPIp, SFTPPort, SFTPUserName and SFTPPassword. The remote path stays a literal because it does not depend on the site. I'll update the comment to match.

The field initializers probably still hold the old literals. Those need a look, so that the defaults and the non-production branch don't drift apart. The user config file also has to carry these four nodes.

One edge case: SFTPOperation converts the port with Convert.ToInt32. A missing or non-numeric SFTPPort would therefore throw when the session is built, before Connect has a chance to return false. A test should set the flag to false and check that the four fields equal the config values while the remote path is unchanged.